The four mode radio buttons on the sensor chart form pick what data is shown: measured data, hourly means, daily means, and means by hours. In code, though, they are named RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio. Those names suggest axis scaling and mislead anyone who reads or changes the mode, drawing, save/load or axis-assignment logic. The controls should carry names that match what they select and the saved-state fields they map to. Behaviour should stay the same.

Each of the four mode handlers checks its own radio's Checked state and whether primarySeries.SeriesList has entries. Only then does it set hourlyModeActive, dailyModeActive and the related flags. The radios those handlers test are named as if they controlled log, linear and raw scaling and axis choice. Everywhere else they stand for data modes. The saved state stores them as radioButtonMeasuredData, radioButtonHourlyMeans, radioButtonDailyMeans and radioButtonMeansbyHours. The drawing code adds CopiedSeries, FirstSeries, SecondSeries or ThirdSeries depending on which radio is checked. The names are the only problem. I rename the controls to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio, so each matches its saved-state field. I keep the handler names and logic as they are.

This is a pure rename, so every reference has to move together. That covers the handlers, the designer declarations and wiring, the state restore (including the version 2.0 gate on means-by-hours), the save routine, the tower reset paths, the series-drawing blocks and the secondary grid's axis-assignment branches. Comments that say "scale radio" should say "mode radio". Other files that touch these fields probably need a search too. If I miss a reference, the build fails, which is a useful check. A test should pin down that saving and then loading state brings back the same checked mode. It should also check that each mode still adds the same series kind as before.